Several buttons on the example's main form open simulator dialogs (headless, report generator, tip completion, Medicare Easyclaim and tab). Each click creates a new form and shows it modally, but nothing ever disposes it. Every click therefore leaves a form's resources behind until the garbage collector happens to run. These dialogs should be cleaned up properly once they close.

Right now the five click handlers `_btnHeadless_Click`, `_btnReportGenerator_Click`, `_btnTipCompletion_Click`, `_btnEasyCare_Click` and `_btnTabSimulator_Click` each do the same thing. They construct a simulator form into a local variable, call `ShowDialog()` and let the variable drop out of scope. In WinForms, closing a modal dialog shown with `ShowDialog` only hides it. The form is not disposed, so its window handle, controls and any components it owns hang around until finalization. This is a small sample app, but it is meant to be copied, and people can click these buttons repeatedly.

I'll wrap each construction in a `using` block so that `Dispose` runs as soon as `ShowDialog` returns, including when an exception escapes. The alternative is calling `Dispose()` after `ShowDialog`, but that would skip cleanup on an exception and is noisier. None of the handlers reads a result or property from the form after it closes, so disposing right away loses nothing. The `_btnManuallySettle_Click` handler sits between these; whether it opens a dialog the same way still needs a look. A test mostly amounts to checking that each dialog still opens and closes normally, and that the form reports `IsDisposed` afterwards.